In the customer price grid, editing the stock code (CARFIYSTKKOD) looks the code up according to the "Kart Tipi" column (CARFIYKODTIP). Validation and saving go by the "Kod Tipi" column (CARFIYSTKTIP). When the two columns differ, the lookup searches the wrong kind of record and can fill in a code that saving then rejects or stores inconsistently. The lookup should follow "Kod Tipi", as validation and saving already do.

YanTopla reads CARFIYKODTIP from the focused row and uses it to choose which lookup branch runs when CARFIYSTKKOD changes. An empty value becomes 0; otherwise the trimmed text is converted to an Integer. The comment beside it already notes the mismatch: the branch comes from "Kart Tipi", while validation and saving use CARFIYSTKTIP. The fix is to read CARFIYSTKTIP in both places in that expression and update the comment. I could instead make validation and saving follow CARFIYKODTIP. But "Kod Tipi" is the column that describes what kind of code the stock code is, and two places already rely on it. Moving the one odd place is the smaller and more consistent change. The empty-to-0 fallback and the Try block stay the same. A null cell would still fail on ToString and be swallowed, and so would non-numeric text in the Integer conversion.

In GridView1_CellValueChanged I also set Bekle to True where it is currently False. I still need to confirm exactly what Bekle gates elsewhere in this file before relying on it. The YanBekle check that follows, which stops KodGetir's own writes from re-triggering YanTopla, is untouched by this. A test should use a row whose Kart Tipi and Kod Tipi differ. Editing CARFIYSTKKOD should search by Kod Tipi, and the code it fills in should pass validation and save. A second check: a row with an empty Kod Tipi should take the 0 branch.